When a level starts after another level's clock has run out, or before any clock has been started, the time-out save can fire at once. It stores the score and unlocks guns early, before the new level has even been played. The save should happen only when the current level's own time runs out.

In Score's Start, the score is read from "Sscore" and kills are reset, but the static myTimer fields on the timer classes are left as they are. A field that was never set, or that an earlier level ran down to zero, still reads as expired. The time-out check that saves the score probably looks at those fields, so it passes right away in the next level. In level 3, for example, level 2's clock, still at zero, would save the score before level 3's own time-out.

Only each level's own timer Start knows its real duration, so Score cannot reset the clocks to full. Instead, in Score's Start I lift any timer at or below zero to 1. That keeps the save waiting until the level sets and runs down its own clock. I still need to check whether a level's timer Start can run before Score's Start; if it does, its positive value is left alone, so that order is fine too. The test should pin down both things. Neither LevelSel10 nor "Sscore" is written before the time-out. After it, the level-2 save and the level-3 save, including the shot duck, both arrive.